The game's pop-up notices never appear. A player who first tags a limited-edition species gets no "Congratulations!" pop-up. Earning points shows no "+N" notice. Buying a fish gives no moment that marks it as theirs. The pop-up machinery exists, but nothing raises it when these events happen. It should: the first tag of a limited-edition species raises one pop-up, and tagging it again raises none. Points earned show their amount. A purchased fish gets its ownership notice, which the guest tutorial depends on. These flows, and the side notifications from other players, need tests.

Today UserManager handles points and tags without touching NotificationManager. When points are added, it fires UserPointsUpdated and asks the server for the real score, and that is all. When a variant is tagged for the first time, it adds the id to MyUser.taggedVariantIDs, tells NetworkManager and plays the FoundWaldo sound. On purchase, NetworkManager calls DatabaseManager.SingleVariantPurchased for each fish and works out the reward points. None of these paths creates a pop-up, so the notice objects that NotificationManager can build never reach the screen during play.

The fix is to call NotificationManager at each of these three points. After UserPointsUpdated, I call CreateScoreNotification with the added points. In the first-tag branch, I call CreateLECollectedNotification, but only when DatabaseManager.IsVariantLimitedEdition says the variant is limited edition. After the purchase loop, I call CreateAgentCollectedNotInCurrentSetNotification once for the variant, not once per fish. I could subscribe NotificationManager to the UserPointsUpdated event instead. However, only points have such an event, and the limited-edition check belongs next to the first-tag branch. Direct calls keep all three the same, and each sits beside the action it reports.

The main edge case is a repeat tag. The limited-edition call sits inside the branch that runs only when the variant is not yet in taggedVariantIDs. A second TagVariantID for the same id goes to the else branch and must not create a second pop-up. A purchase of several fish should give one ownership notice, which is why that call sits outside the count loop. Whether the points pop-up also fires on a server-driven score refresh still needs a look. I only want it on added points.

The tests go in the messages-and-rules suite. For pop-ups, I remove 110 from taggedVariantIDs and add a critter of that variant. I keep pointing the camera at it until the tag registers, then expect exactly one NotificationObject titled "Congratulations!". Then I call TagVariantID(110) again directly, run for a second, and check the count is still one. After closing the info panel, I invoke the bridge's UserGotPoints with "7" and expect one "+7" pop-up. This assumes 110 is a limited-edition variant in the test data. If that fails, I should check that first.

The guest tutorial test covers the purchase notice in use. A guest closes the log-in panel and gets the store prompt. If "buy" shows, the test clicks it, then waits for the register prompt and checks that DatabaseManager.ownedItems is non-empty. Clicking "nothanks" must end the tutorial, and the tutorial must stay unavailable: calling StartGuestTutorial again must not reactivate it. Because the store prompt may be skipped, the test accepts either "buy" or "nothanks" first.

The third test checks polled user notifications. A second HTTP client logs in as the pro user and unfollows, then re-follows, the current user. This must give a side message "Kai now follows you." that clicking removes, and a view whose scripts include panel.showNotification(). Then, with batchUserNotifications set in the notification client settings, two more follows must arrive as one "You have new notifications" notice instead of separate messages. The setting is restored in a finally block so later tests are unaffected. The test waits for the login prompt and shows the HUD first, because the guest intro holds messages back. It also waits for any event-stream notice to clear, since that notice would take the click.